The colour-palette control code has needless temporaries: IsInPalette stores its result in a local before returning it, and the stop-adding method copies its colour argument into a one-letter local. Tidy these so the code reads directly, with no change in behaviour.

Right now IsInPalette computes whether IndexOf(position) is non-negative into a bool b and then returns b. The stop-adding method copies its color parameter into a local c and uses c for the two colours added on the first stop and for the Insert at the sorted index later. Neither local does anything, since Color is a value type, so the copy is identical to the parameter. I return the comparison directly and use color everywhere c appeared. This fits the same cleanup in the knob code, which drops its ret temporaries and renames a parameter that shadowed Value.

Nothing else changes. The first stop still creates entries at 0.0 and 1.0 with the same colour. Positions are still sorted before IndexOf, and blend is still reassigned from Blend afterwards. A test should confirm that IsInPalette gives the same answers and that adding stops, both the first and later ones, keeps the colours and positions aligned.